Two problems come up in battle. An enemy's knockout notification can fire more than once before the hero dies, so anything counting or reacting to knockouts, such as effects or tests, sees duplicates. Separately, a hero changed to a new ID can still show the old hero's appearance and stats. Each enemy should be knocked out exactly once, and a changed hero should load the new hero's model.

In the damage path of HeroModel, the knockout and death branches call onKnockout or onDeath explicitly, then assign isKnockedOut and isDead through their properties. Overflow damage is subtracted through bodyHP. My guess is that these property setters do more than store a value, perhaps raising events or syncing state. That would make onKnockout run a second time on top of the explicit call. Since the handler already raises the events itself, I want it to write the backing fields m_isDead, m_isKnockedOut and m_bodyHP directly. I'd rather not strip the setters' side effects, because other callers probably still rely on them. I also want the already-dead branch and the overflow-to-body branch to behave the same way. The setters still need a close check to confirm what they do.

In the synchronous load, the prefab path uses heroID, but the method receives newHeroID, and heroID is probably not updated yet at that point. So it loads the previous hero. The fix is to build the path from newHeroID. A test should register an onKnockout counter on every enemy, play to the end of the match, and assert that each enemy's count is exactly 1 and that every enemy is dead.